Users need a way to ask the phone exchange to dial a partner's number from within the application. Today nothing lets a screen hand off such a request: a user who wants to call a contact has to dial by hand. The request should be recorded so the exchange's helper server can place the call on the chosen line, and it should report whether the request was accepted.

The UI class here already has a shared function that runs a SqlCommand on NETCore.Database.Connection and closes it through NETCore.Database.Close in a Finally block. That is the pattern I follow. A dial request is just a row in PHONE_DialRequests that the exchange's helper server picks up, so the new shared function only writes that row. It records the line, the number, the partner ID, the current user from CurrentConnection.mdCurrent.User.ID, and getdate(). I don't talk to the exchange directly, because the helper server owns that link.

Edge cases: a line of -1 means no line is assigned, so I return False without touching the database. Any negative line is treated the same way. A Nothing number is turned into an empty string with & "", so the parameter never gets a null. The return value is True only if ExecuteNonQuery reports at least one row written. A test should check that a negative line writes nothing and returns False, and that a valid call writes one row with the current user. The callers that offer "dial" still need to be wired up.